The shop tests carry their own private helpers for pressing a GUI button and for reading a GUIText's text or whether a GUITexture is enabled. Other test classes define the same checks again, under different names, and the vehicle tests have their own richer way of feeding touches. The result is several slightly different simulated touches: the shop version sets no tap count. I want one way to press on-screen buttons and one set of GUI checks, shared by every test class, so that a change to how touches are simulated reaches all tests. The shop tests should behave as they do today.

Right now ShopTests has a static Touch that takes the centre of the named GUITexture's ScreenRect, feeds n identical frames of one touch in a single phase, and runs n frames. Next to it are Text and On, one-liners reading a GUIText's text and a GUITexture's enabled flag. RaceClockTests has its own Text, MainMenuTests calls the same enabled check Icon, and the vehicle test class keeps On, TextOn and an internal Fingers that feeds several fingers with fingerId and tapCount set, the first frame in a chosen phase and the rest Stationary.

The trouble is that these copies drift. The shop Touch leaves fingerId and tapCount at their defaults, while Fingers sets tapCount to 1. A button script that looks at tapCount could then react differently in the shop tests than in the race tests. The sound-capture loop in another test class builds its own touch array inline too. The cause is just that no shared home exists, so each class wrote what it needed.

I'll move On, TextOn, Text and Fingers into the GameTest base as protected statics and delete the local copies. I'm keeping Fingers instead of promoting Touch because it is a superset: it handles several fingers, and its first-frame-then-Stationary rule covers every shop use. Touch(name, Began) becomes Fingers(1, Began, name), and Ended likewise. For the held presses of 25, 27 and 52 frames I pass Stationary as the first phase. That produces the same phases Touch fed, all frames Stationary, instead of starting a new press. I could have kept Touch as a thin wrapper over Fingers, but a second name for the same thing is what I'm trying to remove. MainMenuTests switches from Icon to On. The sound-capture loop calls Fingers per frame. The vehicle class drops its copies, and the forward-held driving loop becomes a DriveUntil taking a predicate so RaceClockTests can reuse it.

Edge cases I'm watching: the Began/Stationary/Ended phase sequence in the engine purchase test must stay identical, or the hold timing that raises the engine level at the frame counts asserted there will shift. The only new difference is tapCount 1 and an explicit fingerId 0 on shop touches. That probably doesn't matter to the shop buttons, but I should check that the buy and forward button scripts don't branch on tapCount. LastSound and Score stay local to ShopTests because nothing else uses them.

No new behaviour needs testing. The existing shop tests are the check: engine level going 1, 2, 3, MainScore dropping to 1000, the saved high score and iHSData100, and the shadow and SelectSign toggling off on Ended should all still pass. The xForwardBig test should still show the red shadow on Began and clear it on Ended.